Choosing New or Open calls SaveData and then clears or replaces the database, whether or not the save worked. If the file can't be written, for example while another program holds it, unsaved changes are lost without a word. The user should be asked before anything is discarded.

Today newToolStripMenuItem_Click calls Repository.SaveData and then empties the repository and clears Filename. SaveData's IOException branch seems to swallow the error and keep looping, and its return value is never checked, so a failed write still ends in a reset. I will make SaveData return false on IOException. Both New and Open will then go through a helper that saves, and if the save fails it asks the user whether to discard. If the answer is No, the handler returns before anything is reset. Load also has to close its readers in finally blocks, or the file stays locked. IsCaseOpen is inverted and needs the negation.

The test locks the database file with FileShare.None and replies No to the dialog. It then checks that the dialog title is "Save Database", that the title bar still shows the file, and that all 4 cases remain. It then releases the lock, clicks New again, and confirms the saved file records claim 0 as closed.